Some types used in the Pecas modules have moved under the MelveLin.DTO.Models.Atendimentos namespace. Files that rely on them need to compile against that location. Their using lists also carry stale imports that clutter them and hide what each module really depends on.

This module in MelveLin.Pecas.Compartilhado.Modulos imports several namespaces it probably no longer needs: CRM.Maladireta, Financeiro.Duplicata, Cache, Filtro and Seguranca.Login. It does not yet import MelveLin.DTO.Models.Atendimentos. Other Pecas modules need the same import. At least one of them currently imports MelveLin.DTO.Models.Atendimento, singular, and is switching to the plural form. So the types it uses are probably now resolved from Atendimentos, and without that using the file will not build.

I could fully qualify each reference instead, but a single using line fits how the rest of the file is written. I'll drop the stale usings at the same time. I need to confirm that nothing in the file still resolves through those namespaces, for example an extension method or an ambiguous type name. Elsewhere, a name clash is settled with an alias such as OfiParametroModel, so I should watch for ambiguities here too. The real check is that the solution compiles cleanly with no type-resolution errors.